The "Last period" entity parameter shows the right starting value, 54. But its declared default is 0, so resetting it to default or falling back to the default selects only period 0 and no longer covers the whole year. The default for the last period should be 54, as the nearby comment says.

The parameter list yields "periodfirst" and "periodlast" in the "Default date values" group. Both are integers running from 0 to 54. The comment above them says the defaults 0 and 54 cover every period of the year. "periodfirst" has Value 0 and a ParameterNumberDefault whose first argument is 0, so its default is 0. "periodlast" has Value 54, but its ParameterNumberDefault also starts with 0 rather than 54. The first argument looks like the default value, followed by the min and max bounds; that matches "yearfirst", which passes year, MinYear, MaxYear. So "periodlast" was probably copied from "periodfirst" and its default never updated. Anything that falls back to the default gets a range from 0 to 0 instead of the full year.

The fix is to make 54 the first argument, in line with Value and the comment. Bounds stay 0 and 54. I will leave Value alone, since it is already right. A test should check that the "periodlast" default equals 54 and that both parameters' defaults agree with their Values.